Remove a comment in the general-config check of the SAT process form. It sits between the null test and the `else if` chain it belongs to, which makes the chain harder to read. The comment restates what the short-circuit already makes plain. Behaviour must not change.

The check loads `CLS_SATProcess.GeneralConfig` via `generalConfigBal.GetGeneralConfigInfo()` and sets `result` to true. It then turns `result` false if the config is null, if `Id <= 0`, or if `ContrasenaSAT` is null or empty. The comment sits between the first `if` and its `else if`. It says only what the `else if` structure already guarantees: `Id` and the password are read only when a config exists. Wedged there, it makes the single if/else-if chain look broken across two statements. That is a readability problem, not a logic one.

I'll delete the comment and leave the conditions and their order alone. The null guard must still short-circuit before any member access. Keeping the chain as it is keeps that ordering. Nothing else needs to change. The current tests should cover it: a null config, an `Id` of zero, and an empty `ContrasenaSAT` each give false, and a valid config gives true.